NetLogic's reply and server-event handlers are registered by one static bool field per partial file, each built from a long chain of Register and RegisterEvent calls joined with &&. Because of the &&, any call that returns false silently skips every registration after it in that chain. The order in which the parts' initializers run is also left to the compiler. I want all registrations done once, in one predictable place, before NetLogic is first used. Every operation and event code should still reach the same handler as today, so no screen loses its replies.

Today each partial part (Main, Items, Activity, Challenge and the rest) declares a private static readonly bool such as s_MainRegistered. Its initializer is a chain of Register and RegisterEvent calls joined with &&. The shared part leaves s_ResponseHandlers and s_EventHandlers without initializers, because Register has to create them lazily. Its comment says why: the parts' static field initializers "may run before or after this file's". The empty static constructor exists only to make all those initializers run before first use. Two things are fragile here. The && short-circuits, so if a Register call ever returns false, every later code in that chain stays unregistered and nothing reports it. And the real registration order depends on how the partial files happen to be compiled.

I'll move every registration into the static constructor of NetLogic, grouped by part with a comment naming the file, and make each one a plain statement, so one result can never suppress the next. With that, the two dictionaries can get ordinary field initializers, because field initializers run before the constructor body. I'm keeping Register and RegisterEvent as the entry points instead of adding a new mechanism. I also considered leaving the per-part fields but using separate statements, but that still leaves the ordering problem across files.

Handlers written as lambdas inside the chains need names the constructor can point to. In this part, CHANGE_MAP_OK and GUID_UI_OPENED both map to r => ReplyOk(r), so I'll give them one OnPlainReply that calls ReplyOk. The Items part needs small named methods for the fashion, upgrade, seal slot, chest, buy chest and pet replies. Each per-part bool field goes away, and the header comment that shows the field-initializer pattern has to be rewritten. I still need to check the remaining parts I haven't converted yet.

A test should check that every operation code and event code from the old chains, such as GET_MESSAGE_WARD and DELETE_FIGHT_MAIL both going to OnMailChangedReply, dispatches to the same handler through OnOperationResponse. It should also confirm that codes registered late in a chain are now present, and that CHANGE_MAP_OK and GUID_UI_OPENED still only report success or failure.